Pushing a screen with an id that has no matching screen currently breaks the UI. The current screen gets hidden or changed and then the call fails. An unknown id should instead return null and leave the current screen exactly as it was, visible and still current.

Right now `PushScreen<T>` deals with `currentScreen` first. Depending on `hideCurrent` and `keepCurrent`, it may hide it or keep a reference to it. Only after that does it call `CreateScreen<UIScreen>(id)` and chain `.CreateScreen(this)` onto the result. If that lookup returns null, which is probably what happens for an unknown id, the chained call throws. By then the old screen has already been hidden or moved aside, so the UI is left with nothing current.

I'll move the lookup to the top of the method. If it returns null, I return null before touching `currentScreen`, and later I call `CreateScreen(this)` on the screen I already looked up. I could instead null-check after the hide step and then undo it, but that means reversing whatever the `keepCurrent` and `hideCurrent` paths did, and failing before any side effect is simpler. I still need to confirm that `CreateScreen<T>` returns null rather than throwing for a missing id.

A test should push an unknown id and check three things: the result is null, the previous screen is still current and visible, and any kept-screen state is unchanged.